In the task import wizard, double-clicking a project row on the project-selection page jumps to the next step even if the project is locked, which the Next button refuses. After page 3 finishes in manual (non-auto, foreground) mode, its Back button stays unusable. The finish-step help button can also fire its action more than once when the wizard is set up again. All three should behave consistently.

The row double-click handler reads `F_Project_ID`, calls `wizardPage2_GoNext()` and `wizard1.NavigateNext()`, and its own comment admits it skips both the selection check and the lock check of `wizardPage2_NextButtonClick`. A selection check is pointless here because the clicked row is the selection, but the lock check matters. So I guard on column 1 containing "(锁定)" and show the same toast, "已锁定" plus `CommonDefine.project_Title` plus "不能导入！", then return. I am not routing through the Next handler, because that would also re-run the selection logic. A test should double-click a locked row and confirm that the page does not change, then do the same with an unlocked row and confirm that it advances.

In the setup method that stores `F_Password` and `tpye`, the branches by type probably attach `wizard1_FinishButtonClick` or `wizardPage4_HelpButtonClick` to `wizardPage4.HelpButtonClick`. If setup runs more than once, the handlers pile up, so I detach both first. Removing a handler that was never attached is harmless. On page 3, the auto path calls `SetButtonEnable4HelpButton`, and nothing re-enables Back otherwise. I add an `else if (!_isLoginBackground)` that sets `BackButtonEnabled` to True. Background-login runs keep their current state.